Three character skills misbehave. The Male bomb drop and the HigherRace bonus drop can hang forever when the board has fewer eligible cells than the skill wants to drop, for example on a level full of bonuses or with a raised drop count. Both can also end the skill before an earlier, farther drop has landed, because only the last drop's flight is timed. The Female swap updates the board before the pieces finish moving when they swap over more than one cell. Each skill should end only after everything has visibly landed, and should never hang. Tests should cover all three cases.

Right now GameCharacter_Male and GameCharacter_HigherRace loop over their drop count. Each pass takes the candidate cells, shuffles them and reshuffles until it finds a cell it has not used yet. For the Male skill the cell also must not have a non-damageable top element. If the candidates run out, that reshuffle loop never exits, and the comments already admit this. The finish time is also wrong. `yetToFinish` is overwritten with the last drop's flight time and then the total stagger is added to it. A drop that starts early but flies far can still be in the air when that sum runs out, so the skill deactivates while a ClusterBomb or bonus is mid-flight.

I will filter the used and ineligible cells out of the candidate list up front and break out of the drop loop when nothing is left. After that the existing reshuffle loop always succeeds on its first pick. I could add an attempt counter to that loop instead, but that would still spin on bad shuffles and would leave the exit condition unclear. Filtering makes "no cells left" an explicit state. For HigherRace the fallback to `GetFreeActiveCells(false)` stays, but it is also filtered by `checkedCells`.

For timing, I will keep a running maximum of each drop's start delay plus its flight time. After the loop I add one more `dropDelay` as a margin, instead of the whole accumulated delay. When all flights are equal this gives the same result as before: three bombs at 0.2 with a 0.5 flight still take 1.1 seconds. The difference shows up when flights vary.

In GameCharacter_Female, the sequence waits `swapTimePerCell` before doing the board swap. The tweens, however, last the distance-based `time`. The sequence should wait `time` instead, so longer swaps land on the board after the pieces arrive.

Tests come next. I need a helper that sets up the skill in a level: bar full, first goal made unreachable so the level does not end, character placed at the bottom-left cell so drop distances vary, and `Random` seeded. I also need a helper that runs frames until `IsScoring` is true again. The first test raises Male's `dropTime` and checks that no ClusterBomb remains once the skill deactivates. It then sets HigherRace's `dropTime` and `dropDelay` so the stagger is larger than the HUD flight's random start delay, and checks that exactly `skill.amount[0]` new LineH or Bomb bonuses exist at the end. The second test sets the drop counts to 100, on level_2 for HigherRace and on level_1 for Male, and requires both skills to deactivate. For HigherRace it also requires that no plain Token remains. The third test taps two cells diagonally apart and asserts that `onTurnStarted` fires no sooner than `swapTimePerCell` times the square root of 8 after the tap.